Under Mono, calls to the void operations `Borrar` and `Actualizar` of this WCF service fail, because the host chokes on the empty reply body these operations return. The same happens with `CerrarComanda` in the sibling service. These update and delete calls should succeed under Mono as they do elsewhere.

Today `Borrar` and `Actualizar` just delegate to `GetServicio()` and return nothing. The host then sends a reply with an empty entity body, which Mono's host does not handle, so the client sees a failure even though the work is done. The fix is to tell the host plainly that there is no body. After the domain call I set `OutgoingResponse.SuppressEntityBody` on `WebOperationContext.Current`. That keeps the contract unchanged: the methods stay void and no client has to change. I could instead return a dummy value, but that would change the contract and every caller.

`WebOperationContext.Current` can be null when there is no current operation context, as when the service is called directly in tests. So I guard the call with a null check, and this needs the `System.ServiceModel.Web` using. The flag is set only after the domain call succeeds, because an exception propagates before reaching it. `CerrarComanda` in the other service gets the same treatment inside its try. A test should call each method with no operation context and check that it completes without error. Under a web host, it should check that the response carries no body.